When an import stops because a mandatory precondition is not met, the user sees a warning. The completion step then goes forward as if nothing special happened, with no error state and no message. When the import throws, the completion is marked as an error but carries no explanation. The completion page should report an error, together with the reason, in both cases.

Right now the import routine builds preconditions through ImportPreconditionFactory and looks for the first mandatory one that is not verified. If it finds one, it shows MessageService.ShowWarning and returns. That return leaves _completionInfo untouched. The comment says the finally block still moves forward because the completion kind is not Stopped, so the next page receives whatever CompletionKind and Message happened to be there. The bare catch sets CompletionKind.Error but drops the exception, so the Message stays empty or stale. In both cases the completion page cannot tell the user what went wrong.

The fix is to fill in _completionInfo before returning on the mandatory path. I set it to Error and use the precondition's Message as the text. In the catch I take the exception and copy ex.Message. I am choosing Error rather than Stopped because Stopped probably means a user cancel and might keep the flow from advancing. The comment needs updating to match. A test should check that an unmet mandatory precondition produces Error with that precondition's message, and that an exception thrown during import produces Error with the exception's message.